Highlighting a UI element through the darkening layer breaks the element it copies. After a highlighted button is clicked and the highlight closes, the original button, and any buttons inside it, stop responding to listeners that code added at runtime. The highlight also tends to show at the wrong size when the layer itself is scaled. Highlighting should leave the original untouched. Clicking the highlighted copy should do everything the original button does and then close the highlight, and the copy should line up with the original on screen at any layer scale.

Two things are wrong in the highlight setup. The first is scaling. The code sets the clone root's localScale to the target's lossyScale divided by the layer's lossyScale, which is right: a target at 2 under a layer at 0.5 needs local 4. Then MatchScale runs on the clone and copies each level's plain localScale from the target, the root included. That overwrites the ratio. Whenever the target's parent world scale differs from the layer's world scale, the clone ends up at the wrong size. The fix is ordering. I call MatchScale first so the children get their scales, then assign the ratio to the root so it has the last word. Position and rotation don't depend on this order.

The second problem is bigger. The clone's BFButton gets `onClick = HOset.onClick`, so the clone and the original share one event object, not a copy. Later the code calls RemoveAllListeners on the clone's event and adds an action that unhighlights. Because the object is shared, this removes the original button's runtime listeners for good and attaches the unhighlight action to the original as well. Persistent listeners survive, which is why the bug only shows up for listeners added in code. The child-button loop over ListOfButtons has the same flaw. Each clone child is given the original child's onClick, then RemoveAllListeners runs on it.

Cloning the event or copying its listeners one by one would mean reading runtime listeners, and UnityEvent doesn't expose them. Instead, each clone button gets a fresh Button.ButtonClickedEvent. Its single listener calls Invoke on the original's event and then does the highlight-specific work. The original keeps its own event untouched. A click on the clone triggers exactly what a click on the original would, persistent and runtime listeners both, and only after that closes the highlight. For child buttons I keep a reference to the original BFButton found through Find and call its onClick from the new listener. The ParentDialogName copy stays as it is.

The persistent-target check in the top-level case has to read from HOset.onClick now. The clone's new event has no persistent entries, so GetPersistentEventCount, GetPersistentTarget and GetPersistentMethodName must all come from the original. The branch that reflects the method name and calls it on the clone's component of the same type stays. One thing still needs a look: the action now calls the original's event and then the reflected method on the clone. A persistent method that targets the highlighted element may then run twice, once on the original and once on the clone. I want to check whether that is acceptable for the buttons that use this path.

Edge cases. The lambdas capture HOset and original, so if the original is destroyed while the highlight is open, Invoke would run against a destroyed component. That is probably rare, since the highlight covers it, but I'll keep it in mind. The clone's BFButton is assumed to accept a Button.ButtonClickedEvent, which holds if BFButton derives from Button. Unhighlight probably destroys the clone, so I keep it as the last call in each action. When Find matches several children with the same name, the first one still wins.

A test should highlight a button that has a runtime listener, click the clone, and assert the listener fired exactly once and the highlight closed. After closing, clicking the original should fire the listener once and must not unhighlight. The same checks apply to a nested child button. For scale, put the layer at 0.5 and the target at 2 and check that the clone root's localScale is 4 while its children match the target's children.